When a date such as D_Yedek1 or D_Yedek2 is copied from JSON onto the object and the setter rejects it, the failure is swallowed and DateTime.MinValue is written silently. This hides bad input and stores a bogus date. Callers should instead see the error, and the field should keep its previous value.

Today each date copy from jsonObject is wrapped in a try/catch. When the assignment throws, the catch writes DateTime.MinValue into the same property. The comment in the code says this is on purpose: a supplied date never leaves the old value in place. The cost is that a rejected date turns into a placeholder the caller never asked for, with no signal that anything went wrong. The catch also assigns through the same setter that just failed, so it may throw again. I'd rather not add logging or a per-field error path. Letting the exception propagate is the simplest honest behaviour, and it matches how the numeric fields next to it are already handled.

So I drop the try/catch around D_Yedek1 and D_Yedek2 and reword the comment. A null date is still skipped. The same pattern also appears for UretSon_Tarih, Recete_Tarih, KayitTarihi, DuzeltmeTarihi and Tarih in the sibling JSON loaders, so those get the same treatment. A test should pin down two things: a rejected date throws to the caller, and the property afterwards still holds its old value rather than MinValue.